The sprite drawing code still calls SpriteBatch.Begin with the old XNA 3.x arguments (SpriteBlendMode, SaveStateMode), and these no longer exist in the current framework, so the project does not compile. These calls need to build and draw as before, with alpha or additive blending and the same transform.

Both draw routines open their own batch on Globals.Batch. The first uses SpriteBlendMode.AlphaBlend, deferred sorting, SaveStateMode.SaveState and Matrix.Identity. The second chooses Additive or AlphaBlend from the additive flag and passes a computed transformation matrix. The newer SpriteBatch.Begin drops both enums. Blending now takes a BlendState, and the argument order changes so the sort mode comes first. I keep SpriteSortMode.Deferred and switch to BlendState.AlphaBlend or BlendState.Additive. I pass the matrix as the named argument transformMatrix, so I don't have to fill in sampler, depth-stencil, rasterizer and effect by position.

SaveState has no equivalent, so the batch no longer restores device state after End. Other rendering that relied on that probably needs a look, since it may now have to set its own states. The comment that the call must not be made inside an open Begin/End still holds. A test or visual check should confirm that additive sprites still blend additively and that transformed sprites land in the same place. Other files likely need the same conversion.